The state registration number (Inscrição Estadual) validators name the local that holds the rebuilt number `ieinformada`, or `ieInformada` in one place. "Informada" means "the number the user supplied". That local actually holds the number rebuilt from the input's base digits plus the check digits the code computed. The value the user supplied is `ie`. Anyone reading these checks has to stop and work out which side of each comparison is which. I want the naming to say plainly that one side is computed and the other is the input. The validation results must not change at all.

Each state validator follows the same pattern. It takes the raw input into `ie`, pads or trims it into `ieValidacao`, and computes one or two check digits with weighted sums and modulus rules. It then builds a string from a prefix of `ieValidacao` plus the computed digit or digits, and returns whether that string equals `ie`. The string it builds is stored in a local called `ieinformada`, which reads as "the informed IE". That is the opposite of what it holds. The informed value is `ie`, and the local holds the computed candidate. One validator spells it `ieInformada` with a capital I, so the naming is not even consistent.

The cost is readability, and in this file readability matters. The code is already dense with repeated ternary-and-Substring expressions. Some validators reuse the same local across two passes. In one, the first-digit candidate is compared against `ie.Substring(0, 8)` before the second digit is computed. In the two-digit scheme, the second computed digit goes before the first in the rebuilt string, and in another validator the first-pass candidate is built but never compared. With a misleading name on the rebuilt string, it is easy to misread which value came from the user. That risk is highest when someone follows one of these multi-step validators.

I am renaming the local to `ieCalculada` ("computed IE") everywhere, including the capitalised variant, so a single name is used across the file. A bigger refactor is tempting, such as pulling the repeated digit-formatting expressions into a helper or unifying the comparison into one shared method. I am not doing that here. Those changes would touch the arithmetic, and any slip there silently changes which registrations are accepted. A pure rename keeps every expression identical, so behaviour cannot move. Cleanup of the digit logic can come separately, with tests in place first.

There are a few places where I need to be careful. Some validators declare the local once and assign it in several branches. The two-digit scheme declares it empty and reassigns it in the 8-digit and longer branches. The last validator declares it alongside `ieValidacao` and finishes with `+=` to append `d2`. Every use inside a method has to move to the new name together, or the method will not compile. Other methods declare `ieCalculada` inside separate `if`/`else if` blocks of the same method. That is fine because each is scoped to its own block, as the old name was. I also need to check there is no existing `ieCalculada` local or field whose name would now clash or be shadowed. The comment that mentions "the final thirteen characters are compared" describes behaviour, not the name, so it stays accurate.

Nothing outside these private validator methods should refer to the local, since it is method-scoped. A rename this contained needs no changes to callers. Still, I will run a search for any remaining `ieinformada` or `ieInformada` spelling so none survives and the naming stays mixed.

Because the goal is no behaviour change, tests should fix outcomes rather than names. For each state validator, I would keep or add a known-valid registration that returns true. I would also add the same number with its last check digit altered, which must return false. For the two-check-digit validators, a number whose first check digit is wrong should fail early. For the 8-digit two-digit scheme, a case should confirm the swapped digit order still validates correctly. Running that suite before and after the rename should show identical results.